When a user cancels an index update while a folder that has subfolders is being worked on, the run keeps descending into that folder's subfolders instead of stopping. Cancel should halt the walk promptly, leave no index file behind, and produce nothing beyond what a cancelled run already shows.

The folder walk calls GetAllChildFolders and recurses whenever olChildFolders.Count > 0. That check ignores m_keepGoing, which cancel clears, so a cancel arriving mid-folder still walks the whole subtree before the loop notices. I'll add m_keepGoing to that condition. Checking at the recursion point is the narrowest fix: the loop probably already checks m_keepGoing per row, and only the descent misses it. I'm using And rather than AndAlso, since Count is already fetched and evaluating both sides costs nothing here.

The existing test, CancelDuringARunLeavesTheIndexUnwritten, clicks cmdCancel through BeginInvoke as soon as the form runs. That probably cancels before any folder with children is reached, so it never covers this path. I'll hook lblWorkingOn.TextChanged and cancel when the text ends with "\Inbox", since Inbox has subfolders in the test mailbox. The test should assert that the index file doesn't exist and that watcher.Messages holds exactly "SentOrganizer.ProcessPrioritySet", so any extra dialog from the cancelled run fails it.